The results grid only runs its query as one fixed SQL string. The found-events windows now narrow rows by view type, unread-only, filters, full-text and sort. Some of that input is typed by the user, so the values have to travel as positional ? parameters instead of being spliced into the query text. The grid needs to accept an ordered list of those values alongside its query.

Right now MdbDataView holds only SqlQuery. When it reloads, it links the external tables into its temp database. It runs the query through MdbClient.Execute, throws the result's Exception if the state is not Ok, and casts the result to a DataTable. After that it drops and rebuilds Temp. Execute takes only a query string, path and password, so there is no way to bind values. The new window builds conditions from free text, and those values cannot reach the grid safely. I'll add a public SqlParameters list, created empty in the constructor with a private setter. Callers then fill or clear the one instance rather than replacing it. Instead of Execute, I'll get an OleDbCommand from MdbClient.prepareCommand and add each value with AddWithValue("?", value). Then I fill a DataTable through an OleDbDataAdapter.

OleDb binds parameters by position, not by name. So the list order must match the order of the ? marks in SqlQuery, and the property doc has to say so. Errors now come out of Fill as exceptions and not through a result state, which is probably fine because the caller already handled a throw. I still need to check whether prepareCommand's connection gets opened and disposed properly. A test should run a query with several ? marks, including text containing quotes, and confirm the matching rows end up in Temp. It should also confirm that an empty list still works for plain queries.